The host integration tests for the settings and front panel are skipped because the full web host can't be built the way the program builds it. Those tests should run against the real host setup. They also need to work when the app isn't a Velopack install and no Velopack startup has run.

Right now the tests copy WebStartup's steps by hand. They call ConfigureServices, add the front panel, then build and Configure. Four tests are skipped as pending a StorageManager registered by the program's host. I want the tests to call WebStartup.Build itself, so Build needs an optional hook that lets callers add services after the defaults and before the app is built. Once the tests use Build, the startup path they exercise is probably the one the host takes. With that in place, the four Skip markers can go.

In a test host, nothing like VelopackApp has set the locator. VelopackUpdateService.IsInstalled currently goes straight to GetManager(null).IsInstalled, and I expect that to fail without a locator rather than return false. The fix is to check VelopackLocator.IsCurrentSet first so IsInstalled short-circuits to false. CurrentVersion relies on IsInstalled, so it then returns an empty string. The re-enabled tests cover this path, including settings edits reaching the host config file.